When a radar chart is created again or its animation is replayed, leftover state from the previous run carries over. A pending screen capture can fire, the "radar finished" flags are already set, and each rebuilt mesh leaks. Each new chart and each replay should start clean, and rebuilding the mesh should not pile up memory.

Right now `createRadarChartInsidePanel` instantiates a new panel but does not touch the static `mNeedScreenCap`. A capture request left over from an earlier chart can therefore carry into the new one. It should start as false whenever a chart is created. Likewise, the replay routine resets `radarFlexibleLength1`/`2` and fires the `triShowFirstRadar`/`triShowSecondRadar` triggers, but it leaves `isFirstRadarOver` and `isSecondRadarOver` at their previous values. Code waiting on those flags probably treats a replay as already finished, so I clear them next to the length resets before the triggers fire.

The mesh builder creates a fresh `Mesh` each time and assigns it to the `MeshFilter`. The old mesh is never released. Runtime-created meshes are not garbage collected, so every redraw leaks one. I destroy the current `MeshFilter.mesh` just before assigning the new one. Reading `.mesh` on a filter that uses a shared asset would make an instance first, which is harmless here, though `sharedMesh` might be cleaner. A test should replay the animation several times and check that the mesh count stays flat, that the over-flags reset, and that no capture happens on a fresh chart.